The loader for the guild PK final reward table is hard to read because its locals have meaningless names like text, text2, text3, array, array2, num, num2, list and flag. Anyone checking the header parsing, row parsing or the blank-column write-back has to keep mentally mapping these back to what they hold. I want the locals in the loading, parsing and saving code to have descriptive names so the logic reads plainly. Behaviour must stay exactly the same: same parsing, same log messages and row numbers, same saved output.

Right now PreLoadFileBundle builds the area-specific path into a local called text. The parsing code then reuses a local also named text for each line read from the StreamReader. The header row at index 1 is split into array, the column loop counter is num, and each column name is text2. Data rows are split into array2, with num2 as the length and text3 as the cell. The per-row list of blank column indices is list, and in the save loop the lookup result is flag. None of these names says what the value is. That matters most where array (the header) and array2 (a data row) appear next to each other, as in the Reward case, which checks the header width rather than the row width.

This is a naming problem only, so I will rename and leave the logic alone. Each name should describe its value. The resolved path becomes tableFile and the current line becomes sLine. The header split becomes vecDesc and each header entry becomes strKey. A data row's cells become strs, with size as their count and str as the current cell. The blank-index list becomes arlInfo in both the parse and save paths. The save-side boolean becomes bEmpty, since it records whether this record had blank columns on load. I could restructure further, for example turn the while loops into for loops or pull the Rank parsing into a helper. I won't, because then a reviewer would have to check logic as well as names, and I want a change that plainly does nothing.

The loop counters need care. The header loop and the row loop both currently use num. Inside the row loop a separate int i already walks the cells. If I named the header loop's counter i, that is legal, because it is scoped to its own for statement, which is a sibling of the row loop. But the row loop's counter cannot also be i, because its body declares int i. So the header loop uses i and the row loop uses j. Every use of the old num inside the row loop has to follow, including the row number passed to the "is incorrect" error, which is num + 1u and becomes j + 1u. That keeps the reported row the same.

The same goes for every use of each renamed local. The empty-row warning, the NODEFINE fallback with its log that prints vecDesc[(int)i], the anIndex add-or-update branch, the Rank TryParse with its string.IsNullOrEmpty check, and the Reward branch's vecDesc.Length > i guard all need their references updated consistently. I must also keep distinct the two locals that used to share the name text, in the preload method and in the parse method, so nothing gets crossed. The save loop already uses i and count, and those stay as they are.

I'll leave the existing quirks alone on purpose. The Reward guard still compares against the header width. A non-numeric Rank still logs and stays 0. A blank Rank is still recorded in spaceList. A rename that quietly changed any of these would defeat its own purpose.

To check it, I'd load a sample table and compare the result with the current build. The dictionary contents should match, and so should the anIndex mapping, including NODEFINE for unknown columns. Any error logs should carry the same row and column values. A load-then-save round trip should give byte-identical text, including columns that were blank on load being written blank again. A compile on its own also catches any missed reference or scope clash from the counter names.